Saving the CRM email configuration breaks when no SMTP configuration is attached yet, and only a sender address has been entered. It should save, and reading it back should return the sender address with no SMTP configuration. That way CRM email can be set up in stages without an error.

The existing tests in this class cover a CRM email configuration saved together with an SMTP configuration. Read back, it carries the port and the same SmtpConfigurationId. The case where CrmEmailConfigurationDto has a SenderEmailAddress but a null SmtpConfiguration is not covered. The save path in EmailConfigurationService probably dereferences the SMTP part unconditionally, for example by looking it up by SmtpConfigurationId or mapping its fields. Or the read path assumes the entity always has a related SMTP row. Either way it fails on a null. I'll make the service treat the SMTP configuration as optional in both directions. On save it links nothing when none is given. On read it maps a missing one to null rather than to an empty object. I won't substitute a default SMTP configuration, because that would hide the fact that none is set.

The test builds the service over the same Rows() and Entities() helpers as the others. It saves a configuration with only "crm@example.com" and reads it back through GetCrmEmailConfiguration. It should assert that the sender address round-trips and that SmtpConfiguration is null, which pins down that the absence survives the round trip. I still need to check whether the DTO mapping code elsewhere makes the same assumption.